When a saved report template is read back, each model loses its conditional formattings. Their range and conditions never survive a save-and-reload. The models should come back with the same conditional formatting they were saved with, so that reopened reports keep their highlighting rules.

The model's Parse reads Dimensions and Cells. Its own comment admits that ConditionalFormattings and TableInfo are never read, so a write followed by a parse drops them. ToXElement writes each ConditionalFormatting with a Range element and Condition children that carry a Value and a Format Style. ConditionalFormatting has nothing to read that back, so it needs a static Parse that mirrors what ToXElement writes. I want to keep it symmetric with the writer rather than depend on XML serialization attributes, which this code doesn't use for reading. The model's Parse then only walks the ConditionalFormatting children and calls it.

For edge cases I follow the Cells pattern. A missing ConditionalFormattings element leaves the property as it is. An empty element yields an empty list. TableInfo stays unread, and the comment should now say only that. The test should save models with a condition and a numbered row, parse them back through ReportModels.Parse, and pin the range, the condition value and the row number.